Three boss bugs need fixing. The stationary kind 25 boss re-fires its "atk" trigger every other frame once its 15-second timer runs out. A boss that the big gold axe's first damage leaves at 0 Hp is never removed, so the stage does not advance. Contact damage also still lands while the boss should be immune.

For kind 25, the attack branch sets bAtkMode and triggers "atk" once m_fBoss9Time reaches 15. On the next frame, though, the plain else branch runs: it adds to the timer and clears bAtkMode again. So the trigger fires on alternate frames until InitBossAtkTime or a retreat resets the timer. Rather than adding another flag, I limit the else to the case m_fBoss9Time < 15. Past 15 the boss then stays in attack mode, and the existing reset paths still work. For the gold axe, when Hp drops below 1 the code only sets isGoldAxeDie. SetDmg plays "hit" only while Hp is above 0, so a boss sitting at 0 never gets the "hit" that drives HitCollderOn to remove it. I fire "hit" there myself.

OnTriggerStay2D currently applies axe damage without checking isNotDmg. Returning early when isNotDmg is set keeps immunity consistent with the other damage paths, though I should check where that flag is set and cleared. A test should pin down three things. The big gold axe leaves Hp at 550 after 0.8 seconds, with the stage still 10. After 2.1 more seconds it can kill a boss at 150 Hp. That kill deactivates the boss and moves the stage to 11.